The text lookup used for every translated string in the update/version notice dialog, and the platform check that picks the edition for the version page, have unclear member names. Every call site reads as noise, so it is hard to tell which strings are localized, which platform branch is taken, or to review changes around the countdown and version button. Callers should use plainly named members: a `GetText` lookup and `IsWindows`/`IsMac` platform flags, used consistently across this dialog and the other widgets that call them. Runtime behaviour must stay exactly as it is.

Right now this dialog builds its content through a static localization class whose lookup member has an unclear name. The default message when `message` is null, the version button caption, the OK button caption, both countdown labels on the OK button, and the two `countdownLabel.Text` assignments in the second window all go through it. `OpenVersionPage` picks its `edition` string from a boolean on a platform helper, and that boolean's name is just as unclear. Nothing is functionally wrong. The problem is that nobody can read these call sites without jumping to the definitions.

I want the lookup to be called `GetText` and the platform flags `IsWindows` and `IsMac`, so that callers across the project use them by those names. I am renaming the members themselves. I could add well-named wrappers that forward to the old members, but then two names would exist for the same thing, and new code could pick either. With a straight rename there is one definition, and the compiler flags every caller I miss, so the build becomes the checklist. The other widgets in this change follow the same pattern: one picker header that tests the Mac flag and the Windows flag and calls `Localization`, a usage widget doing the same, and a separate localization class used for format options, whose lookup also becomes `GetText`.

The lookup is called with several shapes of arguments. Here it takes a single decoded key, or a key plus a formatted seconds value. Elsewhere it takes a key with `0, false`, or a key with a string array. That means every overload has to move to the new name together. If one overload kept the old name, some call sites would bind to a different overload or fail to compile. I need to confirm how many overloads exist and rename them all at once. The same applies to the second localization class, which has its own lookup.

The arguments stay exactly as they are. Every `Decode(...)` call, the `seconds.ToString(...)` and `secondsLeft.ToString(...)` formats, the string concatenations that append the remaining seconds, and the `secondsLeft > 0` conditional on the OK button label are untouched. So the produced text should be identical, and so should the timer logic that counts down from 5 on the OK button and enables closing afterwards. In `OpenVersionPage` only the flag's name changes. Both `Decode` branches for the edition, the URL assembly from `BaseUrl` and the entry assembly version, and the GUID comparison that follows stay as they are.

Beyond the files I am editing, I still need to check for anything that refers to the old member names indirectly, such as reflection, serialized names, or resource lookups keyed by member name. The compiler will not catch those. I also need to check any other project that links against these helpers. After that, a full solution build is the main gate.

For tests, I would pin down that `GetText` returns the same strings as before for a representative key in each overload shape, especially the formatted form used for the countdown. I would check that `IsWindows` and `IsMac` report the same values as the old flags on each platform, so that `OpenVersionPage` still chooses the same edition string. A simple test that drives the OK-button countdown and checks that the label updates each tick and that the window can close once it reaches zero would confirm the dialog behaves the same after the rename.